The business-side enum for trigger validator calculation methods uses descriptive member names (CrestFactor, DirectCurrent, MaximumAbsoluteValue, PeakToPeak, RootMeanSquare, SignedPeak) that do not follow the service contract's names. MaximumAbsoluteValue in particular hides that it is the service's plain peak type, not signed peak. The related characteristic value choices (DC, ISO10816, PeakToPeak) have the same problem. The members should be renamed to follow the service naming: CalculationTypeCrest, CalculationTypeDc, CalculationTypePeak, CalculationTypePeak2Peak, CalculationTypeRms and CalculationTypeSignedPeak, plus Dc, Iso10816 and Peak2Peak. The mappings in both directions must behave exactly as before.

The translator has two switches. One maps each of the six TriggerValidatorCalculation members to its TriggerValidatorCalculationType counterpart, and the other maps back. Any value outside the known set throws CommunicationTranslatorException with NotDefined. The logic is correct. The problem is the naming. The business names are descriptive, so the translator needs comments to explain that MaximumAbsoluteValue means calculation_type_peak and not calculation_type_signed_peak. Anyone reading either enum has to keep that translation in their head.

I am renaming the business members to mirror the service members one for one: CalculationTypeCrest, CalculationTypeDc, CalculationTypePeak, CalculationTypePeak2Peak, CalculationTypeRms and CalculationTypeSignedPeak. Each case label then matches the value it returns, and the mapping can be checked at a glance. One alternative is to keep the old names and add the new ones as aliases or obsolete members. That fails here because an alias shares its underlying value, and two case labels with the same constant in one switch will not compile. It would also leave two names for one concept. A clean rename is simpler.

The rename is not limited to this file. The enum declaration has to change, and so does every caller that uses the old member names. The sibling translator for CharacteristicValueCalcChoice gets the same treatment: DC becomes Dc, ISO10816 becomes Iso10816 and PeakToPeak becomes Peak2Peak, with the ItemChoiceType3 mapping left as it is. The numeric values behind the business enum members should probably stay the same, in case anything stores or serializes them as integers. I still need to check the declaration for that. If anything serializes these enums by name, such as JSON or configuration, the rename would break existing data, so I need to look for that too. The default branches keep throwing on undefined values, and that behaviour does not change.

Tests should pin down every pair in both directions. Each business member must map to the expected service member and back to itself, and CalculationTypePeak and CalculationTypeSignedPeak must stay distinct. An undefined cast value must still throw CommunicationTranslatorException in both switches. Any existing tests that use the old names need updating. Their expected values should not change.